The battle tests depend on whatever board the game happens to deal. The test that drives the monsters' turn wants a drag that makes no line, but it accepts a line when the board allows nothing else. The pet-attack loop assumes a line-making drag always exists and charges the right pet. The drag-timing test also assumes a drag makes no line. As a result these tests pass or fail by luck. They should run on a known board, so that each step does exactly what it claims. A run where no pet skill ever charges should fail with a clear message rather than a null reference.

Today the turn loop calls Drag(false) and, if that fails, falls back to Drag(true). The comment admits the no-line case holds only "if the board allows". So some runs end up testing a pet attack where a monster turn was meant. The pet loop calls Drag(true) up to ten times and hopes one of the lines charges a skill. Nothing makes the lined-up gems match a pet's kind. If no skill charges, aPet stays null and the later aPet.name dereference throws, which hides the real cause. The timing test has the same weakness: it measures the monsters' turn after a drag that could accidentally make a line.

The cause is that the board is random, so the tests should set it themselves. I will write P.mElement directly for rows 5 to 9 and columns 0 to 5, which are the same bounds Line already scans. Then I refresh every gem in P.mEleSprite through UpdateElement so the sprites match the data.

For the neutral board I take the five kinds from 1 to 6, excluding the first pet's element. Cell (c, r) gets aKinds[(c + 2*r) % 5]. Horizontal neighbours then differ by 1 mod 5 and vertical neighbours by 2 mod 5, so no two adjacent cells match. That rules out any existing line. I still need to confirm that no one-step swap creates a line, since swapped gems then sit next to new neighbours. Leaving the pet's kind off the board entirely also means a stray match can never charge that pet.

For the line board I put the pet's kind at columns 0, 2 and 3 of row 5. Moving the top-left gem one step right then forms three in a row. That only works if Drag(true) really tries that move first, and the comment has to say so because the test relies on it. Column 1 keeps its pattern colour, and the rest of row 5 stays non-matching.

I am not picking a drag that suits whatever board is dealt, because that would just move the luck into a search helper. I will call Lay before every drag: each turn refills the board, and the next drag has to start from a known state again. That includes the second drag in the timing test, the one after the monsters' turn and after DoBufferUnlimitMove. The turn loop then asserts Drag(false) alone.

I will also add an assertion that aPet is not null, with the message "no pet skill charged within 10 drags". A failure then says what actually went wrong. The existing checks on monster damage, pet damage and the enemy's mRemainRound stay as they are, and they now exercise exactly the cases they name.